Sharing to Facebook misbehaves in three ways. A new high score appears twice on the player's wall. The player's name is fetched from Facebook again even when it is already known. Achievement posts carry no description text, and their image is built from the medal title, which does not always match the real image file. Each share should produce one correct, complete post without needless requests.

In `SetMyName`, when `GameData.m_PlayerName` already has a value, the coroutine does `yield return null`. That only waits one frame and then carries on into the name request anyway. It should leave the coroutine at that point, so `yield break` is the right statement. The high-score routine calls `postMessageWithLinkAndLinkToImage` and then calls `postMessage` with the same `highscoretext` and the same handler. That second call is the duplicate post. I'll keep the richer link-and-image call and drop the plain one. Note that `PostNewHighScoreHandler` will now fire once per share instead of twice, so I need to check whether anything in it counts on the second callback.

For achievements, the params dictionary sent to `me/iamplayr:earn` has no message. The image URL is also the title with spaces removed. I'll add a "message" entry taken from `achievement` and build the image path from `imageurlname`. Those values are probably already available in that method, but I need to confirm that every caller passes a valid image name, including for titles with special characters. The "url" entry still comes from the title, so it is unchanged. A test should check three things: one wall post per high score, no name request when the name is already set, and achievement params that contain the message and the expected image URL.